When a course name contains characters such as an ampersand, a less-than sign or quotes, the exported package manifest becomes malformed XML and players or LMS imports reject it. The course title should appear correctly in the manifest whatever characters it contains.

The manifest is assembled by string concatenation into xmlstr, and the organization title is written as the raw TheCourse.CourseName wrapped in title tags. A name like "Sales & Marketing" therefore produces an unescaped ampersand, which makes the whole document invalid. I want the course name run through System.Security.SecurityElement.Escape before concatenation. It is built into the framework, it escapes &, <, >, quotes and apostrophes, and it fits the existing StringBuilder approach without rewriting the manifest generation with an XML writer. A rewrite would be more robust but is far larger than this fix needs.

One edge case is a null CourseName. Escape returns null for null input, so the output should match today's behaviour. The other interpolated values, AppVersion and AppConfig.SoftwareVersion, are probably version strings, but other user-supplied fields elsewhere in this builder probably need the same treatment and still need a look. A test should export a course named with &, < and quotes, parse the manifest as XML, and check that the title element's text round-trips to the original name.